The main sizing window is not usable. When it opens, the fluid, pipe and process-unit lists are empty, and the menus, toolbar and combo boxes do nothing when clicked. Nothing loads the unit and meter reference data or the defaults, so conversions and new applications cannot work. Double-clicking a saved .vta file also fails when its path contains spaces. The form should open with its data and controls ready, respond to the user, start with no unsaved changes flagged, and open a .vta passed on the command line even when the path has spaces.

frmApplication has no constructor of its own, so InitializeComponent is never called from this class and the controls are never built. The handlers for the menus, toolbar, Load and combo boxes have no Handles clauses, so they never run. Nothing sets the OleDb connection strings either. CheckStartup in modMain and the Load event both expect cDefaults, cApplication, cCustomer and the unit datasets to exist already, and they do not. I want one place that sets all of that up before anything reads it, and the designer-region constructor is the natural spot.

Order matters inside that constructor. The connection strings come first. DCsizing.mdb holds the reference tables and NewApps.mdb holds saved applications, both under Application.StartupPath plus AppDataPath, which is probably already defined elsewhere. Next come cDefaults and InitializeDefaults, because clsApplicationInfo's constructor reads cDefaults. The unit tables (Density through mass) and the meter tables Inline and M23_featurelist load before anything converts values. Only then do I create cApplication and cCustomer and run the combo and process setup routines. I also add the standard Dispose override so the components container is cleaned up.

Once the handlers are wired with Handles, they fire during setup. Handlers such as txtInsideDiameter_TextChanged and cboPipeSchedule_SelectedIndexChanged run while the combos are being filled, and they set bApplicationChangesMade. So I reset it to False at the end of the constructor's setup, just before the splash screen is shown, or the user would be prompted about unsaved changes they never made. I would rather wire each handler with Handles than with AddHandler calls after setup. That matches the handlers that already use Handles, such as cboFlowRateUnit_Click.

In CheckStartup, the InStr/Mid slicing around ".exe" and ".vta" breaks on quoted paths with spaces. I will use Environment.GetCommandLineArgs(1) instead. When there is no argument, the index is out of range and the existing Catch ends the sub. Tests should check four things: the form constructs with the databases present, the fluid and pipe combos are populated, bApplicationChangesMade is False afterwards, and a quoted .vta path with spaces opens.